When values are read back from a device, any value that falls outside its configured limits (for example a damping of 150 where the maximum is 100) should be shown exactly as the device reports it, not altered. A later unit change on the primary variable must still convert the range bounds from those uploaded values into the new unit, clamping only where the converted result falls outside its limits.

The existing test only covers a unit change from °C to °F on default values: range low and high go from what are presumably 0 and 100 °C to 32 and 212 °F, and the sensor limits become -328 and 1562 °F. It never checks what happens to values arriving through Upload that lie outside their limits. My guess is that the upload path sends device values through the same limit checks as user edits, so a value like 150 for PRIMARY_DAMP gets adjusted or dropped. An upload should reflect what the device really holds, so those checks should be skipped there. I will keep them for the recalculation that follows a unit change.

I am extending the existing unit-change test instead of adding a separate one, because the two behaviours interact. The test sets PRIMARY_DAMP to 150, range low to -50 and range high to 600, calls Upload, and asserts that damping stays at 150. Then it switches PRIMARY_UNITS to 33. Range high should become 1112 °F. Range low converts to -58 °F and should be clamped to 0, so the test shows that clamping still applies on conversion. The sensor limits stay at -328 and 1562. I still need to check where Upload writes values in the view model so the bypass does not leak into ordinary Put calls.